Digitized shapes cannot be saved to a file or loaded back. Once the program closes, or the shapes are cleared, the chains and polygons are lost. They also cannot be shared or reloaded as reference layers for later work.

I want the active shape, or all shapes, written to a plain text file that a person can read and edit. Loading that file should bring back each shape's feature code, type, colour, line weight, style and exact coordinates. Loading must not depend on the machine's locale. A file that cannot be read should fail with a message naming the file and the bad line.

PointExport already holds a small helper, parse, that splits a space-separated line and reads each value as a double with the invariant culture. There is nothing that writes or reads whole shapes. The digitizing code in Form1 keeps the active AfterDraw, and the reference layers sit in refDraw. Both need a file format to go to and come from. I'll add a writer and a reader as another part of the PointExport partial class, next to parse.

The format is line-based. Each shape opens with "Shape code type colour weight style". Then comes one "x y z" line per point, and the shape closes with "End". I write coordinates and the weight with the "R" format under the invariant culture, so doubles come back bit for bit whatever the user's locale is. The colour goes out as eight hex digits, which keeps the alpha byte readable. The reader splits with RemoveEmptyEntries, so an empty feature code would simply vanish and the field count would shift. That is why an empty code is written as "-" and mapped back to "" on reading. The type is written by name and read back with Enum.Parse. On reading I call setShapeType rather than assigning the type directly, probably because it also sets whatever depends on the type.

For the result I reuse ThreadReadShape rather than a new type. It already carries shape, featureCode, featureCnt, lines and shapeContinues, so the import side can probably treat it like other loaded shapes. I set nThread to 1 and fill the per-code counts after reading, with Array.IndexOf and Array.Resize. The number of distinct codes should be small.

The reader has a few edge cases:
- Blank lines are skipped, because only a line with at least one field that matches no rule is rejected.
- A point line or "End" outside a shape is rejected, since both need shapeContinues.
- Any parse failure, including a bad enum name or bad hex, is caught and rethrown as a FormatException. The message gives the file, the line number from read.lines and the line text, with the original exception kept as the inner one.

Around this, Form1 needs the menu handlers: save the active shape, export all shapes, and import shapes into reference layers. It also needs a remembered directory in the settings. A test should write a shape with feature code "Curb", colour 0xFF123456 and two points with fractional coordinates. It should export everything, import the file, and then check that the reference layer holds the same coordinates, colour and chain type exactly. A malformed line should also give a FormatException that names its line.